The views file in the GalraFen.TORVEMEX.Views namespace carries a pile of using directives it no longer needs, such as the Core API, messages, request and response models, strings, navigation and claims view models. They clutter the file and add compiler noise. Trim the imports to what the file actually uses, without changing behaviour.

This file opens with using directives for GalraFen.Core.API, GalraFen.Core.Messages, the TORVEMEX request, response and list-response models, Strings, Navigation and ViewModels.Claims. As far as I can tell, the code in the file no longer references anything from those namespaces. The ones it still relies on stay: CommunityToolkit.Mvvm.Messaging, Core.Helpers, System.Runtime.CompilerServices, and the TORVEMEX and Core control namespaces. This is part of a wider cleanup of unused imports across the project. In a few other files the same cleanup brings ambiguous names into the open, and those files need aliases such as Message, FileInfo or Constants to settle them.

Before I drop each namespace, I have to confirm that no type or extension method from it is used here. Extension methods are easy to miss because they never name their namespace at the call site. I do not need to check the partial-class counterpart that XAML generates, since that generated code cannot rely on these imports. The test is simply that the project still builds with no new errors and no new ambiguity warnings. Runtime behaviour does not change.